Three parts of the label variable handling misbehave. Serial numbers go wrong when the step is large: ascending, a step that wraps past the end of the rule more than once still carries only one place ("19" plus 15 should give "34"). Descending, a step larger than the rule length fails outright. Fill padding also fires when a value is longer than the minimum length, and it ignores a fill mode of "none". And one check always reports success, even when it throws, so its error message never appears. Labels need correct serials and untouched values.

The serial stepping replaces the last character with the rule character at (index + m_increase) modulo the rule length. That part is already right. Then it walks leftward once to carry, no matter how many times the step passed the end of the rule. So a step of 15 on "19" with rule "0123456789" gives "24" instead of "34". The walk also tests m_initValue[i], not result[i]. With a single pass that is harmless, because no earlier pass has touched position i. Once I carry more than once it is wrong, because the second pass must see what the first one wrote.

My plan is to wrap the existing leftward walk in an outer loop that runs once per carry. The count is (index + m_increase) / m_ruleString.Length. The inner walk then reads result[i]. I could compute the carried value arithmetically across all positions instead, but the walk already encodes the rule semantics: reset at the top character, step once and stop otherwise, keep the length when everything overflows. Repeating it keeps "99" to "00" and similar cases behaving exactly as they do now. The inner loop reassigns index to the position of result[i]. That is safe because a for initializer is evaluated once. The comment that says reading result equals reading the original has to go, since it is no longer true.

The descending branch indexes m_ruleString[index - m_increase + length]. When the step exceeds index plus the rule length, that index is negative and it throws. It also borrows only once. I will take a proper non-negative modulo for the last character. The borrow count is the ceiling of (m_increase - index) over the length, written as (m_increase - index + length - 1) / length. The inner walk switches to result[i] as well. For example, "130" stepped down by 25 should become "105": the last digit becomes 5, and three borrows take "13" down to "10".

The padding setter pads whenever m_minLen differs from value.Length. So a value longer than MinLen enters the padding path with a negative fill length. What that produces depends on the loop below, but nothing should happen at all. I will change the test to m_minLen > value.Length and also skip fill mode "none", treating it like "". Then a value at or above MinLen, or with fill disabled, passes through unchanged. I will note that in the comment next to the "000042" example.

In the check near the message display, the catch is empty, and r is forced to true after finally. So the !r && showMessage branch can never run. Setting r = false in the catch and dropping the unconditional assignment lets failures surface. Callers that relied on this always succeeding probably need a look, since they may now see false.

Tests should pin down several things. Ascending: "19" plus 15 gives "34", "99" plus 1 gives "00", and a step of several rule lengths carries correctly. Descending: "130" minus 1 gives "129", "00" minus 1 gives "99", "130" minus 25 gives "105", and a step larger than the rule length does not throw. Padding: "42" with MinLen 6, fill "0" and left mode gives "000042". A seven-character value with MinLen 6 stays as it is, and fill mode "none" leaves the value untouched. Finally, the check returns false when its body throws.